The product-editing script turns wall points into 2D vectors by hand in two places: the wall–product intersection check and the default-length calculation used when resizing a product. Other data code already uses a shared point-to-vector conversion. These two places should use it too, so every part of the program measures and intersects walls from the same coordinates.

In the loop that tests a product's edge against room walls, `ChangeProduct` skips walls whose start or end point has `DeleteStatus` set to deleted. For the remaining walls it builds `_stPoint` and `_endPoint` from `start.x` and `start.y`. It then passes them to `GetIntersections` and `anglefromLine`. Later, `defaultLength` is the distance between two vectors built the same way. The new wall data class already gets its end points through the point's `MyV2()` in `MyBPV2`, `MyEPV2` and `WallLength`. So I'll call `start.MyV2()` and `end.MyV2()` in both places, and any later change to how a point becomes a vector reaches this script too.

I could use the wall's `WallLength()` for `defaultLength` instead. But that looks the points up again by GUID and quietly puts a missing point at the zero vector, while here I already hold `start` and `end`. So I keep the direct conversion. I still need to check that `MyV2()` maps x and y the same way the old code did. If it does, both results stay the same. A test should pin that down: for a known wall and product, `defaultLength`, the intersection point and the `hudu` angle should match what the hand-built vectors give.